When the controller is switched to Manual (not connected) mode, the request is quietly rejected. SetRunningMode returns false and the previous running mode stays active. Manual should be accepted just like ZeroReturnerAutomatic and ZeroReturnerPump, so an operator can actually put the liquid controller into manual operation.

Today SetRunningMode in this liquid controller only forwards a requested mode to base.SetRunningMode when it is ZeroReturnerAutomatic or ZeroReturnerPump. Any other mode leaves RunningMode unchanged and makes the method return false. ExtendInterfaceRunningMode.Manual is one of those other modes, so a manual request is dropped without any visible effect. The fix is to accept Manual in the same allow-list. I am not adding an else branch or a separate path for it. Manual needs the same base handling as the zero-returner modes, and isModeChanged is still computed the same way for it. I also need to update the doc comment so it names Manual (not connected) as a passed-through mode.

Other parts of the same work touch how running modes map to output modes and how queries are parsed in the protocol. Whether Manual needs any downstream mapping still needs a look. A test should check three things. Setting Manual returns true and updates RunningMode. The two zero-returner modes still pass. A mode outside these three still returns false and leaves RunningMode untouched.